The 1-Wire CRC16 class can only be used by creating an instance, resetting it and processing a buffer. Callers that fold a CRC one byte at a time from a running value, the way the CCITT helper is used, cannot do so. They need a stateless, seed-based way to compute it, plus a named default seed.

Today CCRC16 keeps its running value in a private CRC field. It offers only Reset(ushort) and the instance Process(buffer, ulong). Code that wants to carry a ushort through a loop, as the firmware check does with CCITT.Calc(aCRC, byte), has nothing similar for the 1-Wire CRC16. I add static overloads that take a seed. One takes a single byte and one takes a buffer plus a length. Both wrap a fresh instance: Reset to the seed, then Process. This keeps the polynomial logic in one place instead of copying it. I also add a ResetValue constant of 0 so callers don't hard-code the 1-Wire seed.

The len argument is an int cast to ulong, so a negative length would turn into a huge count. Callers must pass a sane value. The single-byte form allocates a one-element array on every call, which is acceptable here. I still need to check that Process really stops at Len and does not walk the whole array. CCRC32.Process ignores its Len, so I can't assume. A test should pin down three things:
- Calc(ResetValue, buf, buf.Length) matches Reset(0) followed by Process.
- Chaining the byte overload across a buffer gives the same result as one buffer call.
- A len shorter than the array covers only that prefix.